The code that builds the lazily started emitter handle exists twice: once in the static field initializer and again in Dispose, where a fresh, not-yet-started handle takes the place of the one being shut down. If anyone changes how the emitter is started (port, arguments), the two copies can drift apart. The start logic should live in one place so both paths always agree.

Right now `ponteiro` is a static `Lazy<IntPtr>` whose factory calls `_nfce_inicializa_emissor(ObterPorta(), string.Empty, string.Empty, string.Empty)`. Dispose reads the current Lazy, forces its `Value`, and builds a second Lazy with the same lambda. It then swaps that Lazy in with `Interlocked.CompareExchange`, and only the winner of the swap calls `_nfce_finaliza_emissor`. Both lambdas are the same today, but nothing keeps them that way. A change to one and not the other would make the handle after a Dispose start differently from the first one.

I'll pull the construction into a private static factory that returns a new, unstarted Lazy. The field initializer and the CompareExchange call both use it. I keep the factory returning a Lazy rather than a handle, so starting stays deferred and keeps the at-most-once guarantee. Behaviour should not change: the Lazy is still built before the swap, and one that loses the race is dropped without ever running its lambda, so no extra emitter gets started. A test should check that after Dispose the next `Ponteiro` access starts a new handle, and that concurrent Dispose calls shut the old handle down only once.